When a Hometax PDF conversion fails, the completion notification (step 2) goes out more than once in single-employee mode. In multi mode an error escapes entirely: the splash window stays open and no notification is sent. Multi-mode notifications are also not flagged as multi uploads when `gubun` is a variant such as "multi…" rather than exactly "multi". File-dialog failures disappear without a trace, and the XML newline normalisation silently does nothing. Each run should send exactly one completion notification with the correct upload type, close its UI, and log failures.

In the single-employee path, each failure branch calls `SendNoti(web_manager, 2)` and then throws. The conversion failure, the empty `xml_sum`, and the failed encryption-key call all do this. The surrounding catch calls `SendNoti` again in both its inner try and its inner catch. After that catch, `SendNoti(web_manager, 2)` runs once more. Any failure therefore produces at least two completion notifications. I'll drop every inner call and keep only the one after the try/catch, so a run ends with exactly one notification whether it succeeds or fails. I prefer that to adding "already sent" bookkeeping, because one exit point is simpler and the code already has one.

The multi path has the opposite problem. `MultiProcess()` runs bare. If it throws, and its own encryption-key failure throws deliberately, the branch never reaches its `SendNoti(web_manager, 2)` or the return. The exception escapes, and the splash window is probably left on screen. I'll wrap `MultiProcess()` in a try/catch that calls `SplashWindow.SplashClose()` and logs with `Log.Fatal`, so execution continues to the existing `SendNoti` and return. With that outer handler in place, the `SendNoti` that `MultiProcess` sends before throwing "암호화 인증키 호출 실패" becomes a duplicate, so it goes too. I still need to check whether closing the splash is harmless when the failure happens before it opens, and whether `MultiProcess` has other throw sites that already notify.

`SendNoti` sets `ty_upload = 2` only when `_parameter.gubun == "multi"`. The branch that chooses the multi path tests `gubun.Contains("multi")`. Any gubun containing "multi" but not equal to it runs the multi process yet reports as a single upload. I'll make `SendNoti` use `Contains("multi")` as well, so the two checks cannot diverge.

Two smaller defects sit nearby. `xmlText.Replace("\n", "\r\n")` discards its result because strings are immutable, so the normalisation never happens. Assigning it back fixes that. It does mean text that already contains "\r\n" becomes "\r\r\n". `XmlDocument.LoadXml` should normalise line endings on parse, but I want to confirm nothing downstream reads `xmlText` raw. In the file-open helper, a bare `catch` resets `dlgOpenState` and swallows the exception. I'll catch `Exception` and log it with `Log.Fatal(ex.Message)` so dialog problems leave evidence. The existing reset stays as it is.

Logging only `ex.Message` loses the stack trace. That matches the existing logging style here, so I'm keeping it consistent rather than changing the log format in this pass. The new multi-path catch swallows the exception. That is intended, because the caller previously got nothing useful from it except an unclosed splash.

Tests should pin down several things. A forced failure in each single-mode branch (conversion error, empty result, key failure, SendResult failure) sends `SendNoti` step 2 exactly once. A throwing `MultiProcess` still closes the splash and sends one step-2 notification. Any gubun containing "multi" gets `ty_upload = 2`, and a non-multi gubun does not. The XML string handed to `LoadXml` has CRLF line endings.